The campaign menu has no way to resume a saved campaign from where the player left off. When a campaign save exists, the menu should offer a Continue button that says which building and floor the player will return to. Continuing should also restore the saved campaign reliably, so the player lands back in their own progress and not in some other state.

The campaign sub menu builds its items in order, and one slot is left empty. When the "buildingsCompleted" key is present in JSONPlayerPrefs, I want a button in that slot. The SubMenuItem has already been added to subMenuItems, so I keep that entry. I destroy its placeholder object, change its type to "button", give it a buttonSubItemPrefab instance and apply it again. Inserting a separate item would shift the order of everything that follows. The button's label is built from loadedBuilding and loadedFloor. It sits at y offset -150, uses SubClickDelegate, and is registered with MenuControllerControl so keyboard and controller navigation reach it. With no save, the slot stays empty as it is now.

The click handler calls LevelControl.LoadSaveData() before it sets LevelControl.gameType to "campaign". If the loader depends on gameType, which I still need to confirm, it reads the wrong state. I'll set the type first. A test should check that the button appears only when a save exists and shows the right building and floor, and that Continue restores the campaign save.